The glove management panel is out of step with the reworked game-mode and item-table code. It still reads the current mode's id as a plain integer and reaches the item table through a long generic base-class path. It should build and behave exactly as before against the typed mode id and the table's own accessor.

Today the clan-defense check stores `GameManager.instance.curGameMode.ModeId` in an `int` and compares it with `GameType.ClanDefenseGloveMode`. `UpdateSelectGearItem` looks up gear through `BaseTable<int, GameItemData, GameItemContainer, GameItemTable>.Instance.GetItemData`. Elsewhere the current mode's type is becoming `GameMode` instead of `BaseGameMode`. `ModeId` probably now returns a `GameType` value, so holding it in an `int` would no longer compile or would need a cast. I would rather declare the local as `GameType` than cast, so the comparison stays between values of the same type.

For the table, I'll call `GameItemTable.Instance` directly. This assumes `GameItemTable` exposes its own `Instance` with the same `GetItemData`, which still needs a look. Behaviour should not change: the clan-defense property returns true for the same mode, and a null `GearItemData` still returns early. A test should confirm the clan-defense branch still triggers for that mode and that gear lookup by `listItem.Item.id` resolves the same item. Other callers of `ModeId` or the generic base path probably need the same treatment.